When the DIY store offers only one upgrade, the grid's alignment switches to lower left and then stays that way. On later days with several offers, the grid keeps that single-offer alignment and no longer uses its own layout. The store should return to its normal alignment whenever there is more than one offer.

Right now, when upgradesToChooseFrom has exactly one entry, the code sets the GridLayoutGroup's childAlignment on content to TextAnchor.LowerLeft. Nothing ever sets it back. The manager lives across days, so the next day with two or more offers inherits LowerLeft instead of whatever alignment the grid was authored with. Hardcoding a "default" anchor in an else branch would duplicate a value that belongs to the prefab or scene and could drift from it.

My plan is to keep a nullable TextAnchor field and read the grid's alignment into it once, before the single-offer branch can touch it. Multi-offer days then restore that captured value. Capturing lazily, guarded by a null check, works even if the first day the store opens has a single offer, because the read happens before the override. A test should open the store on a single-offer day, then on a multi-offer day, and check that the alignment matches the original grid setting.